When the blog design dialog loads, any failure while fetching the design list is caught and shown as "The blog service cannot be reached", whatever actually went wrong. This hides the real error. Failures while loading the designs should surface as they are, not as a generic message.

Today BlogDesign_Load wraps bs.GetDesigns(out images) and the AddRange call in a catch of Exception. Every failure becomes the same error box, whether it is a network fault, a SOAP fault or a bug on our side. After the box closes, the handler carries on with an empty lstDesigns. IndexOf on UsersettingsManager's US.Design gives -1, the Count > 0 guard skips selection, and the dialog opens with nothing in the list. I want the exception to leave the handler instead. Narrowing the catch or adding a second message would still guess at the cause, so I drop the try/catch entirely. The rest of the handler stays the same.

Where the exception ends up depends on whether the application has a global handler, and that still needs a look. The same catch-and-message pattern is being taken out of the login form's btnOK_Click, and a catch-and-skip one out of the user list loading. The same catch-and-message pattern is being taken out of the login form's btnOK_Click, and a catch-and-skip one out of the user list loading, so the handling stays consistent. A test should pin down two things. When GetDesigns throws, the exception propagates and no error box appears. When GetDesigns succeeds, the list fills and the stored design is selected, or index 0 is selected if it is missing.